Backing up composite effects and then restoring them does not reliably bring back their mount points. The point names are not stored properly, an unset point breaks the backup, and restored effects can end up on the wrong points. A saved and restored animation controller should play its composite effects on the same mount points as before.

CompositeFXProxy marks MountPoints as an XmlAttribute. A string array probably does not serialize correctly as an attribute, so the names never round-trip. I'm changing it to XmlArray so each name becomes its own element. The constructor also dereferences GetMountPoint(i).name for every slot, which throws when a slot is empty. I'll store null for those slots so the array keeps its length and positions. In the restore method, FXContainer is currently assigned only after the SetMountPoint calls. I'm moving that assignment ahead of them because SetMountPoint may rely on the container. That needs checking, but setting the container first costs nothing.

Other parts need changes too. The proxy builder now treats an empty SubStateName like null, since deserialization can probably produce an empty string. FXContainer.Play pops the pooled object before mounting and tolerates a null first mount point. A test should build a CompositeFXEvent on two hand children, back it up, restore it, and assert that both mount points resolve to the same transforms.